The signing key check in engineInitSign routes the PrivateKey through an intermediate object cast before both the type test and the assignment. That clutter makes a simple guard harder to read and review. Key validation and the error message should stay exactly as they are.

Today engineInitSign casts privateKey to object, tests whether it is an ESigPrivateKey, and throws java.security.InvalidKeyException naming the expected class and the actual one (or "null") when it is not. It then assigns it through a double cast, (ESigPrivateKey)(object)privateKey. The detour through object adds nothing for a reference type. A direct "is" test and a direct cast express the same check, and a null key still fails the "is" test and reaches the same exception text. I am keeping the existing test-then-cast shape rather than folding it into a pattern variable, so the change stays minimal and the message construction is untouched.

This assumes ESigPrivateKey relates to java.security.PrivateKey in a way that lets the compiler accept the direct cast. Probably it implements that interface, but I should confirm it compiles. Other engine methods with the same idiom likely deserve the same cleanup. A test should pin down that a foreign key type and a null key both raise InvalidKeyException with the current message, and that an ESigPrivateKey initialises signing.